When a grid row is validated against stock, the check still looks up the selected unit of measure and its conversion factor, yet that factor never reaches the comparison. Readers may think a second conversion happens. Remove the dead lookup without changing which quantities pass or fail.

Today, after intCantidadComprometida is summed with intCantidadYaGrabada, the code sets factor_conv to 1. It calls ObtenerUnidadMedidaRowItem for the row and, when a unit with a positive Id and a non-zero Factor comes back, copies that factor into factor_conv. The comment next to it already says the factor is not applied again, because each committed line is in base units through its own factor. The comparison against Stock_actual that follows works on the summed base quantity, so factor_conv is computed and then thrown away. The only cost is an extra lookup per validation and misleading code, including a note about replacing a zero factor so that shortages are not hidden, which has no effect.

I am deleting the whole block rather than applying the factor. Applying it would convert the total a second time, for example 72 base units would become 864, and valid rows would be rejected. I still need to check that nothing later in the method reads factor_conv or depends on the lookup running. A test should pin down the existing example: two lines of 3 boxes with factor 12 compare 72 against the stock, and a total exactly equal to the stock still passes.